The spelling check crashes or misbehaves when the analysis service returns incomplete data, such as a missing result list or result items without spans. It also loses track of an in-flight request when a newer check starts before the older one finishes. The check should survive these cases quietly, report no errors when there are none, and keep cancellation working for the newest request.

Right now the method stores a new CancellationTokenSource in the _tokenSource field, passes _tokenSource.Token into Task.Run, and sets the field to null once the wait ends. If a second check begins while the first is still waiting, the second replaces the field. When the first then finishes, it wipes out the second one's source, so the newer request can no longer be canceled. I'll hold the source in a local, use that local's token, and clear the field only if it still refers to that same source. Checking by reference keeps this simple and avoids adding locking.

On the result side, GetSpellingErrorResult can already return null, but the caller passes whatever it gets straight to ExtractSpellingErrors. result.Item2 may also be null. Inside the loop, an item or its Spans can be null. I'll return early when the result is null. A null Item2 becomes an empty list, which produces an empty error set rather than nothing. Items with null Spans get skipped. Tests should cover overlapping checks where the older one finishes first, a null result, a null Item2, and a null item or null Spans mixed in with valid items.